When I open the back order list, tick an available product and an unavailable one, and choose Move Order, the unavailable product is correctly reported as "Product Not Available". But the available product never reaches the order, and the dialog stays open. The product the customer could have had goes missing from the order. I want the available products to move into the current order and the dialog to close. Unavailable products should still be listed in the message and stay on the back order list, so I can delete or retry them later.

In `btn_MoveOrder_Click` the available rows are collected into `dt` and the unavailable ones are joined into `messages`. After that, the code either shows the message when `messages.Length > 2` or, in the `else` branch, sets `DialogResult = OK`. So the dialog only closes, and the caller only picks up `dt`, when every ticked product is available. A single unavailable product in the selection keeps the form open. The available rows in `dt` are then thrown away. The current test captures this outcome: after ticking both rows, moving, and deleting the leftover row, it expects `GrdMaterialDetail` to have 0 rows. Because the dialog ends up with no rows left, the available product has probably been taken off the back order without ever entering the order.

The fix goes in that branch. Making the close depend on whether there are unavailable rows is the wrong test. It should depend on whether anything was actually moved. I'll keep the message for unavailable rows as its own step and, separately, set `DialogResult = OK` whenever `dt.Rows.Count > 0`. In a mixed selection the user sees the "Product Not Available" list first and then the dialog closes with the available rows. I considered keeping the dialog open after a partial move so the user can act on the rest. I rejected it because it is exactly what strands the moved rows today. Reopening the back order list is cheap, and it will still show the unavailable product.

There are two edge cases. If only unavailable products are ticked, `dt` is empty, so the form must stay open as it does now. The user can then delete them or cancel. If only available products are ticked, `messages` stays short, no message is shown, and the dialog closes as before. The comment above the branch currently says any unavailable row keeps the form open, so it needs rewriting to describe the new rule.

The back order test needs restructuring. The first pass should tick both rows via `checkboxHeader`, move them, and answer Yes and OK. If the move leaves `DialogResult` at `None`, the test should set it to Cancel itself, so a regression fails the test instead of hanging it. After the move, the test should assert the following:
- the message reads "Product Not Available" followed by "(1) FLUX PASTE 100G";
- `GrdMaterialDetail` holds the single COMPRESSION TEE 22MM line with quantity 1, price 3.75 and total 4.5;
- `BackOrderBind("C1001")` returns only P-1005.

The separate later step that inserts another back order entry just to test a clean move is no longer needed, because the mixed move now covers it.

In the second pass the test reopens the dialog through `Btn_BackOrder`, ticks the remaining row, and deletes it. It should assert that the last message is "product deleted.", the grid is left with 0 rows, and the back order table for C1001 is empty. `GrdMaterialDetail` must still hold the one moved line. That last check confirms the move stuck and that deleting from the back order list does not touch the order.